When the DL350 importer runs on a machine whose regional settings use a comma as the decimal separator (German, for example), header values like HResolution 0.001 or VOffset are read incorrectly or fail to parse, and loading breaks. The file format always writes decimals with a period. The scaling and offset values should read the same way whatever the user's locale is.

Right now the header parser handles VResolution, VOffset, HResolution and HOffset by calling double.Parse on each word from ReadWordData. It fills SlopeY, OffsetY, DeltaX and OffsetX for each trace in the range idx2 to traceNumber + idx2. double.Parse without a format provider uses the current thread culture. Under de-DE the period is the group separator, not the decimal one. So "0.001" either throws or turns into a much larger number, depending on the value. The file's notation does not depend on where it is opened, so I'll pass CultureInfo.InvariantCulture at these four call sites and add the System.Globalization using. Changing the thread culture globally would hide the problem and could affect UI formatting, so fixing the calls where parsing happens is cleaner. If other numeric header fields in this file are parsed with the current culture, they probably need the same fix, and I should check them.

For the test, I'll take the existing load test with values like 0.001 and -0.5 and run LoadData with CurrentCulture set to de-DE. I'll restore the old culture in a finally block so other tests are not affected. The existing assertions on the loaded data then confirm the values come through unchanged.